When a HestiaCP command fails, the error message should quote the return code exactly as the panel sent it, not a re-parsed number. The client must also keep building and posting to the right API address now that the plugin is split into Application and Domain layers.

Right now the client parses the panel's reply and hands Classify the command, the parsed code and code.Value.Number. The comment above that call says the number is passed so the failure message can quote it as the panel sent it. A parsed number cannot do that. Any formatting the panel used is gone by the time it reaches the message, so the text an operator compares against panel logs may not match. I will pass code.Value.Raw instead, which probably holds the original text. I need to check that Classify's parameter type accepts it and that its message formatting still reads well.

With the reorganisation into Application and Domain namespaces (refusal mapping in Application, IHestiaCpApi in Application.Interfaces), the unqualified HestiaCpAddress reference in the request builder probably no longer resolves to a single type from here. A using directive might pull in a clashing name, so I will write Application.HestiaCpAddress.ApiUri(server) explicitly. Other files that refer to HestiaCpAddress likely need the same check.

Tests should pin two things: a failing reply's message contains the code text verbatim, and the POST still targets ApiUri for the given server.